A few local variable names in the Windows client's main code are misleading. The file-watcher setup holds a directory path in a variable named as if it were a file path. The force-update popup is held in a two-letter variable that says nothing about what it is. In a related view model, the value returned for a synced folder and passed to the sync database is named as a plain folder path. These names slow down readers and invite mistakes. Rename them so each name says what it holds, with no change in behaviour.

In the watcher setup, the code builds a path from the local application data folder plus ".lorvevo". It then passes that path to the FileSystemWatcher constructor, which watches a directory, so the value is a folder. Calling it `filePath` suggests a file, and someone could later pass it to file APIs by mistake. I'll rename it `folderPath` at its declaration, its two reassignments, and the constructor call. The odd pattern of setting it to String.Empty and then reassigning it at once is harmless, so I'm leaving it as it is.

In `ShowForceUpdate`, the `ForceUpdatePopup` instance is called `gf`. That name is unclear and tells the reader nothing. I'll rename it `forceUpdatePopup` everywhere it appears in that method: the startup location, both event subscriptions, the centring sums that use its Width and Height against `SystemParameters.WorkArea`, and the `Show` and `Activate` calls. It is a local variable, so nothing outside the method depends on the name.

The view model has the opposite case. The value returned by `IsFolderOnSyncFolder(di)` is checked for null or empty and then passed to `new SyncDatabase(...)`. So that variable becomes `dbPath`. If I don't rename it, the name `folderPath` would now mean different things in two places. I'm inferring from its use that the return value is a database location, and I should check `IsFolderOnSyncFolder` to confirm it. Every use inside that loop body must change together, or the build breaks.

These are pure renames of locals, so behaviour should be the same. A compile is the main check. Beyond that, a test should confirm that the watcher still observes the ".lorvevo" directory and that the force-update popup still opens centred in the work area.